The title of a Smith chart series is placed at the wrong spot. Its reference point is always (0, 0) whenever the series has points, and with an empty series it becomes NaN. The title should sit at the average screen position of the series' points, and an empty series should never produce NaN. Mouse tracking over the series also indexes the precalculated screen-point buffer up to the point count. It should not index past the end of that buffer when the buffer holds fewer entries than the count. Either mismatch can break title display and hover behaviour.

In the coordinate recalculation loop, each converted point is copied into m_PreCalculatedPF, but pixelX and pixelY are never accumulated. The existing comment says as much: they stay zero. When the title is visible, m_textReference is set to pixelX/m_iPointCount and pixelY/m_iPointCount. That gives (0, 0) for any nonzero count and 0/0, which is NaN in float math, for an empty series. The intent is clearly a centroid, so I'll add each aPointsFloat[i].X and .Y into the sums inside the same loop.

I'll guard the assignment with m_iPointCount > 0 rather than special-casing zero to some default. There is no meaningful centroid for no points, and dividing by zero is what produces NaN. The catch is that m_textReference is then simply not reassigned for an empty series. I still need to look at how the title renderer handles that case, and I won't assume the old value is correct there.

The tracking routine has a related fragility. Its nearest-point snapping loop and both segment loops run to m_iPointCount (or m_iPointCount - 1) and read m_PreCalculatedPF[i] and m_PreCalculatedPF[i + 1]. If the count has changed since the last recalculation, or the buffer was allocated smaller, those reads run off the end and throw. I'll compute trackedCount as Math.Min(m_iPointCount, m_PreCalculatedPF.Length) once, near the top next to aPoints, and use it as the bound in all three loops. The segment loops keep the "- 1" so v2 at i + 1 stays in range. Clamping is better than reallocating the buffer inside a hit-test path, which should stay read-only. The snapped point index still maps into aPoints, and aPoints probably holds at least trackedCount entries, but that is worth checking. The tie-breaking behaviour on the `<=` comparison is unaffected.

Tests should cover three cases. With a visible title and a few known points, m_textReference should equal the mean of their screen coordinates, not (0, 0). With zero points, no NaN should be written to m_textReference. With m_iPointCount larger than m_PreCalculatedPF.Length, tracking should return without an index exception and snap only among the precalculated points.